Saving a Word document can only write back to the file it was opened from, so "save as" a new Word file cannot keep the document's content. A Word file also cannot be made from plain text. Saving should go to the chosen file name and leave the original untouched. Text should be able to become a new Word document with one paragraph per line.

Today the WordFile class can only be built from an existing file. Its Save calls Doc.Save, which writes back to the document's own file. When the caller saves a Word file under a new name, the new name is ignored and the old file is changed instead. I am switching Save to take a file name and call Doc.SaveAs2. From then on that path is the document's file. The caller that saves a Word file then passes FullName. I would rather keep one method that always names its target than keep a no-argument Save next to it.

For text that is not yet in Word, I am adding a constructor that starts Word and adds a blank document. It puts the text at range 0 and sets the selection to 0. Word ends paragraphs with '\r', so I turn each '\n' into '\r' to get one paragraph per line. The test should build a document from two lines, save it, reopen it, and expect the text back with '\r' separators and a trailing '\r'. It should then open that file, dot a word, and save under a new path. The new file should hold the dotted word, and the first file should be unchanged.